Each sensor command handler casts the error identifier to uint (for example (uint)ID.IdeImageMode) whenever it throws a timeout or cleanup exception. The casts repeat everywhere and drop the identifier's type. Handlers should pass the identifier as it is, keeping the error type intact.

Right now the image-mode handler throws ExceptionTimeout, ExceptionCleanupStop and ExceptionCleanupInitialize with a (uint) cast on ID.IdeTimeout or ID.IdeImageMode. The same pattern sits in the laser mode, image zoom, motor polling and the measure angle, polar and incline handlers, plus two string-namespace variants of image mode. The casts are needed only because the exception constructors take a uint. So the fix is in the exception classes. Their constructors, which live elsewhere, need to accept the ID constants' own type, probably an enum. I would do that rather than keep the casts or add overloads next to them. With a typed parameter, the compiler rejects stray numbers, and the catch sites can read the code without casting it back. The exception classes and every call site have to change together, or the build breaks.

A test should throw each exception path and check that the carried error code equals the expected ID member. It should also confirm that the inner exception is still attached.